Two door problems need fixing. After a room is cleared, the screen fade does not reliably end fully clear, and it should stay clear once the player can move again. Touching the door while monsters remain does nothing at all. The player should see a short warning, and the room must stay uncleared.

In the room-clear flow, GameManager calls camera.ToggleScreenFade, waits two seconds, then calls it again before it sets canMove and clears isLoading. ToggleScreenFade calls StopCoroutine(FadeShowScreen()). That passes a fresh enumerator, so it stops nothing, and the new fade starts on top of any fade still running. The two toggles can then fight over the overlay alpha. I plan to make ToggleScreenFade call StopAllCoroutines so only one fade runs at a time. I will also drop the second toggle in GameManager, on the assumption that FadeShowScreen probably handles the whole fade-out and fade-in by itself. I still need to check that. The existing test should assert that Alpha is 0 right after the two-second wait, and still 0 well after, once the player is moving again.

On the door side, DoorScript's OnTriggerEnter only acts when no Monster-tagged objects remain. I will add an else branch for the player that calls a new gameManager.RemainingEnemies. It should show remainingEnemiesText and hide it again after a few seconds. A new test should spawn a monster and walk into the door. It should check that roomsCleared stays 0, the text is active at first, and the text is hidden after waiting.